When a game that ends stuck is tallied and ranked, it should show the HUD high-score trophy even if the player used an undo during it. Today that case is not checked, and the trophy probably stays hidden, so these players get no high-score feedback.

The test AStuckGameIsTalliedNamedAndRanked starts the game from the stuck() autosave as it is. It touches the screen, expects the tween playback speed to reach 6, and waits two seconds. Then it checks that scoreTally matches the displayed score, is positive, and agrees with a ScoreVector built from the state and skipToolScore. Nothing in the current game has undosUsed set, so the path where a stuck game with undos gets ranked is never exercised. That is where the HighScorePokal2 trophy under HUD/ScoreStuff probably fails to show.

I prefer to extend this test over writing a new one, because the fixture, the touch and the wait already bring the game to its ranked end state. I'll take the save from stuck(), set current().undosUsed = 1 before calling Game.Start, and after "wait 2" assert that the HighScorePokal2 Control is Visible. The existing tally and score assertions stay as they are. They check that using an undo does not change how the score is counted or displayed. The HUD code that decides when to show HighScorePokal2 for games with undos still needs a look, and probably a fix.